PathMap rejects valid files whenever the base path it is given uses forward slashes. It treats a file under the site root as lying outside it and throws "Invalid local path". Either slash style in the base path should map the same way, so callers need not normalise it first.

PathMap turns forward slashes into backslashes in filename only. It then checks that filename is at least as long as relativeToPath and that its prefix matches relativeToPath, ignoring case. The comment says relativeToPath is not converted and must already use backslashes. So a base like "C:/site/" never matches "C:\site\img\a.png" once that path is normalised, and the call throws "Invalid local path". That is the failure. Rather than ask every caller to normalise, I make the function convert relativeToPath the same way and rewrite the comment to match.

The length check and the case-insensitive compare stay as they are. Mixed-slash bases now work, and backslash-only bases behave exactly as before. Callers that already convert the base are harmless, but they still need a look. A test should pin down three things. A forward-slash base gives the same result as the backslash one, for example "img/a.png". A path outside the base still throws. A path shorter than the base still throws.